The main window cannot be built because the tree view's image list tries to load its images from a resource entry that is missing. The form should open anyway, with the tree still laid out and its image keys in place, even without the real icons.

Right now the form setup fills imgListTree.ImageStream from manager.GetObject("imgListTree.ImageStream"). That entry is missing, so the cast to ImageListStreamer has no data and the designer code fails. Everything after it breaks too, because the code goes on to call SetKeyName on indices 0, 1 and upward ("home.png", "star.png", and so on), and those calls need images at those positions. Nine keys are set, so the list needs exactly nine entries for the key names and the tree nodes' image indices to stay valid.

I would rather not touch every node's ImageIndex or drop the key names. So I fill the list with nine blank 16×16 bitmaps before TransparentColor and SetKeyName run, and keep the rest of the setup unchanged. The comment should say the images are blank placeholders so they can be swapped later. A test should check that the form builds and that imgListTree holds nine images with the expected key names.